When a user opens the rename dialog on a diagram element and cancels it, the element is still renamed and an undo command is still recorded. Cancel should leave the name alone. The paint code also creates GDI objects on every draw and never releases them, so they pile up.

The rename handler shows the rename form with ShowDialog and ignores what it returns. It then builds a CommandChange<String> from _displayedCnt.Name and rf.TextValue and hands it to MonitorUI.MainManager.AddCommand. So when the user cancels, a rename command still goes into the history. It may be a no-op if TextValue is unchanged, but it is still an undo entry. The fix is to check the result and return early unless it is DialogResult.OK. That is simpler than comparing the old and new names, and it treats a deliberate OK with the same text differently from a cancel. The rename form itself is probably not disposed here, and I should still look at whether it needs to be.

In the draw path, a font and a StringFormat are created on every paint and never disposed. I dispose both right after DrawString. The same two issues exist across several of the sibling views, so those need the same handling.

A test should check that cancelling adds no command and leaves the name unchanged, and that pressing OK still records one command.